The location type, VpnLocation, sits in the Foundation.Vpn.Common sub-namespace, so code across the service-discovery layer has to qualify it as Common.VpnLocation or with the full Foundation.Vpn.Common path. We want VpnLocation to live directly in the Foundation.Vpn namespace as a core type. Every service-discovery caller should keep compiling and behave exactly as before once it moves.

These extension methods on IServiceConfigurationDiscoverer<TEntity> live in Foundation.Vpn.ServiceDiscovery. They reach the location type as Common.VpnLocation, which resolves relative to the enclosing Foundation.Vpn namespace. The overloads with no location pass Common.VpnLocation.Any. The first one also passes CancellationToken.None, and the second passes the caller's token. The third overload takes a Common.VpnLocation parameter. Once the type moves to Foundation.Vpn, the Common prefix no longer resolves. Because this file sits inside Foundation.Vpn, the bare name VpnLocation binds with no using directive, so I drop the prefix and change nothing else. The Check.NotNull guards and ConfigureAwait(false) stay as they are.

I could keep a type or alias under Common so old references still compile. That would leave two names for one concept, or two types that do not convert into each other, so I'd rather move every reference. I still need to check that no other VpnLocation is declared in Foundation.Vpn.ServiceDiscovery or brought in by a using, since either would take precedence over the enclosing-namespace lookup. The provider's QuerySections signature spells out Foundation.Vpn.Common.VpnLocation in full and has to be updated too, along with any other fully qualified uses. A test should check that the overloads without a location still forward VpnLocation.Any, and that the token-less overload passes CancellationToken.None.